The player-ship spawn code in the battle model still relies on the old native interface namespace and its craft type enum. Spawning should use the model's own player craft type, so that an empty slot is skipped consistently everywhere player ships are handled.

Right now the spawn routine in the BattleGroupModel world code checks `spawn.CraftType == CraftType.None` and returns early, leaving that position empty. It pulls that enum in through `using Battlegroup.NativeInterface`. Meanwhile the spawn, spawn list and factory types in BattleGroupModel, and the player craft view outside it, all carry a `PlayerCraftType`. Progression's `GetShip` is also moving from `NotSelected` to `PlayerCraftType.None` as its "no ship" value. So the comparison here has to use `PlayerCraftType.None` too, or it either won't compile against the new spawn type or it compares across two enums.

I'll swap the native interface import for `using BattleGroupModel` and change the guard. Keeping a mapping between the two enums would just keep the dependency alive. The null-spawn check and the early return stay as they are, so `GetCraft` still returns null for an empty position.

Other users of the old `CraftType` still need a look. A test should confirm that a `None` spawn adds nothing to `playerCraftByPosition`, and that a real type creates and registers a craft.